The daily sales-by-receipt report needs to print what a reader can check by eye. It should show one line per day with that day's amounts for each kind of payment, then a sub total, the other payments and a total. The register-grouped report should also end each line with its total. Today the day's total is taken from the movements' final totals, so it can disagree with the payment columns printed beside it. The tests also check only the list behind the daily report, not what actually prints. A total that doesn't add up makes the report untrustworthy.

At present `Total_Dia` on the report row returns `movTotalFinal`. That is the movements' final total, not anything derived from the payment columns, so nothing forces it to equal what the columns show. The test for the daily report calls `RelVendasPorRecebimentoBLL.list` and compares only each row's `Dinheiro`, giving 18 and 33. It never looks at the printed layout. The register-grouped check already goes through the rendered report with `VendasPostadas.impressas`, but its expected rows have no total cell.

I will split the total. `SubTotal` sums net cash, cheque, credit and debit cards, instalments and pix. `Total_Dia` becomes `SubTotal + getOutros`, so the printed total always reconciles with the printed parts. I could keep `movTotalFinal` and add a separate sub total, but then the total could still drift from its own columns, which is the complaint in the first place. The register-grouped rows gain a trailing total, 33 and 18, equal to their cash, since every other column is zero.

The daily layout prints one line per day from a group header, so `impressas`, which reads detail rows, is the wrong tool for it. I am adding a `grupos` helper to `VendasPostadas`. It takes the single `GroupHeaderBand`, groups the data source by the band's group field, and evaluates each header cell: `[F]` reads the group's first row and `sumSum([F])` sums the field over the group. It assumes exactly one group header, one table, one row and one expression per cell. Anything else should fail loudly, and a missing property throws `MissingMemberException`. The test should pin down a single line for today: 51 in cash, zeros for the other five kinds of payment, a sub total of 51, others of 0 and a total of 51. Both registers' sales then fold into one day, and the sums are shown to line up.